The code that takes the bare file name out of a full path looks for a hard-coded backslash, both while scanning the incoming SDV files and just before each processed file is moved to the backup folder. The same habit shows up in the module that builds the new SDV file name. I want the file-name step to use the platform's own directory separator, so short names come out right wherever the tool runs. The settings lookup that reads the data location should also go through the project's common INI helper.

In the main processing loop, frmMain finds the short file name by subtracting the position of the last "\" (InStrRev) from the length of sTEMPNEWSDV_File. It then takes that many characters from the right with Strings.Right. The comment's example, "C:\x\Active\a.xml" giving 17 - 12 = 5 and so "a.xml", shows the intent. The same two lines appear again after ReviewPayoffs, just before File.Move. Because the separator is a literal, the calculation assumes Windows paths. If the separator isn't found, InStrRev returns 0 and the whole string is treated as the name.

I'll replace the literal with Path.DirectorySeparatorChar in both places and update the comment to say "path separator". On Windows this is still '\', so the current results should not change. I'm leaving the arithmetic alone rather than switching to Path.GetFileName, to keep the edit small and matching how the code is written. A path that uses only '/' on Windows probably still won't be split, since the alternate separator isn't checked. modBuildSDVFile gets the same treatment in its SubStrAfterLast call.

Other places still join paths with a literal "\", such as the File.Move target and the txtFolder text, and they still need a look. Separately, the data-location read moves from INIAccess.INIRead to modINI.ReadINI with the same arguments. I should check that modINI.ReadINI takes those arguments in the same order and returns the same default. A test should confirm that "C:\x\Active\a.xml" still gives "a.xml", and that a name with no separator is returned whole.